Writing a CSV row through clsCSVAccess.Write has two faults. When the row begins with empty fields, the leading separators are lost, so "", "", "a" reads back as a single field. A plain file name with no folder part fails during directory creation before anything is written. Both cases should round-trip correctly.

Write joins the fields by checking whether the accumulated string is still empty before adding a comma. So empty leading fields never trigger a separator, and the row "", "", "a" becomes just "a". The fix is to count the fields already joined instead of looking at the text. I keep the existing loop and do not switch to string.Join, because the rest of the method is built around that loop. For the second fault, CreateFromFileName passes Path.GetDirectoryName of the raw name to Create. For a bare file name that directory is empty, and Directory.GetParent fails on it. Resolving the name with GetFullPath first gives a real folder. A root path still throws, as the comment on Create says.

The test writes "", "", "a" to a unique bare file name in the working directory and expects Read to return exactly those three fields. It deletes the file in a finally block.